In the console's repository tree, the node for a stored action does not carry the action's own Id. Anything that looks up or matches tree nodes by Id cannot find the stored action. The node's Id should match the action's stored Id, and a test should lock this in.

The ActionNode constructor rejects a null action, keeps the VGAction in objVGAction, and sets AutoExpand and DefaultAction. It never gives the node the action's Id, so the node keeps whatever Id it started with, probably an empty or generated one. That breaks any lookup that expects node Ids to match repository Ids. The fix belongs in the constructor, through ChangeId(action.Id), placed right after the action is stored in objVGAction, which follows the null check, so the action is known to be present. Other node types may already do this; that still needs checking. Setting the Id inside the constructor is better than patching it afterwards at each place a node is built.

In the test file, I will load the Northwind scene, find the "Hide the user management" permission, and take its single ActionNode child. The test checks that the node's Id is not Guid.Empty and that the Id text appears in the saved permissions.json. It disposes the tree in a finally block, as the other tests do.